The frame-building and parsing code is hard to read. Frame start and end markers are written as bare numbers 2 and 3 in several builders, including the ACK builder. Parsed lengths are held in variables with throwaway names like `tmp_int`, which hides whether the value is a VIN length or an SSID length. Related names elsewhere in the project are also vague. I want clear, self-describing names throughout, with exactly the same bytes on the wire and exactly the same parsing results, so the protocol code is easier to check against the spec.

Today each raw-data builder starts a `List<byte>` with `Add(2)` and ends it with `Add(3)`. The ACK builder does the same, and it only later inserts the length after STX, relying on a comment that says 27 bytes plus 3 gives "030". The values are correct, but a reader has to know that 2 and 3 are the STX and ETX control bytes. The parsers have a similar problem. The 043-style parser reads `VINLength`, parses it into `tmp_int`, and then offsets every following field by `tmp_int`. The settings parser reuses the name `tmp_int` for the SSID length, right next to a well-named `passwordLength`, which makes that block read unevenly.

I plan to use named STX and ETX values in the builders and the ACK path. Whether such constants already exist in the class or need declaring still needs a look. They must be usable with `List<byte>.Add`, so either byte-typed or compile-time constants in byte range, and their values must stay 2 and 3. I also plan to rename `tmp_int` to `vinLength` in the VIN parser and to `ssidLength` in the settings parser. The literal strings like "010" and the length insertion stay as they are. A more ambitious option would be a shared frame-writer helper that wraps STX and ETX around a payload, since the builders clearly repeat themselves. I'm not doing that here, because the ACK builder inserts the length and overwrites the CRC after the ETX is appended, and folding that into a helper would risk changing byte positions. Naming the bytes is enough for clarity.

The parsing arithmetic must not move. The VIN fields sit at 2, 2+n, 3+n, 4+n, 6+n, 8+n, 10+n and 12+n. The settings fields sit at 73, 73+n, 75+n and 75+n+passwordLength. Only the identifier changes in each expression. The existing quirks stay as they are: a non-numeric length parsing as 0, and `AutomaticConnection` falling back to "0" when the string is short. This is a rename-only pass, and any behavioural fix belongs in its own change.

The same naming cleanup goes across related files. `receiveSign` computes the raw-data CRC, so it becomes `getRawDataCRC`, and its caller in the CRC-recompute path follows. `jobRepeatX` becomes `jobRepeatCount`, both at its declaration and where the repeat-times textbox sets it. `jRepeatR` becomes `jobRepeatStopSent`, since it marks that the stop "50" packet went out. Comments that mention the old names get updated too. A redundant `.ToString()` on a string conditional in the job-repeat block can go. `jRepeatR2` stays for now. All other references to the renamed members need a project-wide search, because a missed one becomes a compile error.

Edge cases are limited, because nothing semantic changes. The risk is typing: if STX or ETX ended up as a non-constant int, `Add` would not compile. If one were given a wrong value, every frame would break silently, so the values deserve a direct check.

Tests should pin the frame bytes. A built raw-data frame and its Base64 variant should start with 0x02 and end with 0x03 and match a known-good byte array. The ACK frame should still carry length "030" and the same CRC. The VIN parser, given length "17" and 31 characters, should produce the same fields as before. The settings parser should handle a string with the trailing flag and one without it, where `AutomaticConnection` stays "0".